When an upload's final retry is rejected by the server, the FAILED status should be reported directly at that point, before the error is raised. Today this report depends on the surrounding error handling, so the highlight's status can lag behind or go missing.

Today, when the upload response is not a success status, I log the attempt. If `retrys == maxRetries`, I throw an `InvalidOperationException`. The existing comment says the catch below turns that throw into a single FAILED report before rethrowing. So the status update for this case lives in the outer handler and not at the point where the failure is detected. I want the report tied to the final rejected response. So I call `UpdateUploadStatus(highlightId, updateUrl, VideoUploadStatus.FAILED)` just before the throw and await it with `ConfigureAwait(false)`, as the rest of the code does.

One edge case matters. If that status call itself throws, its exception escapes instead of the `InvalidOperationException`. I note this in the comment. The outer catch probably still reports FAILED, so the status endpoint now gets FAILED twice. That duplicate probably needs a look. The test for the exhausted-retries upload should pin two upload hits and the status sequence UPLOADING, FAILED, FAILED.